The stunt level tests cannot yet start a level the way a player does, by choosing it on the upgrade page from the menu. The upgrade page layout exists only inside one garage test, and its level buttons sit off screen, so no other test can build the page or click a level. The shared bike prefab is also only a bare body without the motorcycle controller, so a spawned stunt bike cannot ride, crash or finish. Tests should be able to reach a stunt level through the real menu path with a bike that actually drives.

The garage test builds the upgrade page inline: an UpgradePageNew with its five choose buttons, the all-in containers, the and-buttons groups, next and previous buttons for each kind, thirteen Level buttons, Back, Play, Buy with its texture, Cost set to "500" and Bikedetails. The stunt level tests now need that same page inside their Menu scene, attached to Menu_Vallavex as upgradePage, so that a level is chosen there. Copying the whole block a second time would let the two copies drift apart, so I am moving it into the shared layouts as a method that returns the page. The garage test then only calls it inside EngineHost.Build.

While moving it I have to deal with the Level buttons. The inline copy parks them at -5, 0, which works for the garage test because it never presses them. A level test has to click one, so each button gets a real place on screen at 0.07 times its index, at height 0.3. That spans 0.07 to 0.91 across, which stays clear of the choose row at 0.9, the next and previous rows at 0.6 and 0.45, Buy at 0.2, and Back and Play at 0.05. The garage test still checks the choose and paging behaviour, which should not depend on where the level buttons sit, but I will rerun it to confirm.

The shared Bike prefab has only the body with its BoxCollider and BodyTriggerCs. The stunt tests used to register their own MainBike with nothing but a body. Now they will use the shared prefab, and a stunt level needs the crash and finish flow that Motorcycle_Controller drives, so the controller goes on the root. The user-level tests spawn this same prefab, so they will now get a live controller too. Its static crash flag and its physics could change their timing, which is probably why their Play helper needs an extra step. Those tests still need a look.

The tests should pin down that the upgrade page comes back with its fields wired, that tapping a Level button from the menu loads the stunt level, and that the spawned bike can crash into the fail screen and finish into the results scene.